Achievements tied to a race's own screens, such as reaching the finish screen, never fire. The achievement tracking does not learn when the screen shown inside the race changes. It should hear of each new race screen once, so these achievements unlock when earned.

ModeGameRace's UpdateOrdered runs the base update and then steps the race world. Nothing in it tells the AchievementObserver which screen the race is showing. The screens the race brings up, like the finish screen, probably never reach the observer. I could hook every place that pushes a race screen, but that spreads the call around and is easy to miss. Instead I keep the last screen seen from GetCurrentState in a field. Each update, if the current screen differs, I store it and call OnStateChanged(this, screen) for a non-null screen.

A null screen is stored but not reported. When a screen comes back after a gap, it is reported again. A test should pin down that one appearance of the finish screen gives exactly one notification, not one per frame. I still need to check whether the field should be reset when the mode is left and entered again.